When dragging a drawing object that has a scale applied, it cannot be moved all the way to the right or bottom edge of the frame, or it can be pushed past them. The drag limits should use the object's actual drawn size, so an object can reach every edge but never leave the frame.

Today the drag handler turns the current and last mouse positions into data points with Context.DataPointFromWindowPoint. It adds the difference to obj.Location and clamps the result between 0 and _deviceWidth minus obj.Size.Width times obj.Scaling.Width, and likewise for height. That clamp assumes Size is the unscaled size. If Size already holds the drawn extent, which the symptom suggests (I should check how Size is kept up to date when Scaling changes), then multiplying by Scaling counts the scale twice. With a scale above 1, the object then stops short of the right and bottom edges. With a scale below 1, it can run past them.

The fix is to clamp against _deviceWidth minus obj.Size.Width, and the same for height, and to reword the comment so it talks about drawn size. The outer Math.Max(0, ...) stays, so an object larger than the frame still lands at 0. A test should scale an object, drag it far right and down, and check that Location plus Size equals the device size exactly.